The plugin's source has misspelled identifiers. The main plugin class keeps its disposables in a field spelled "subscribtions". The Tremol cash register code has "MAX_LENGHT_IN_LINE" and "PRECENTAGE_DISCOUNT_DEVAULT", and catch variables named "exeption". These spellings make the code harder to search and read, and they tend to get copied into new code. I want the names spelled correctly everywhere they appear, with no change in behaviour.

In the MelveLio plugin class, the private list "subscribtions" is created in the constructor. It collects the CurrentCultureChanged subscription and the handle from RegisterCashRegisterFactory. Dispose releases each item, after checking that the list is not null, because the constructor may have thrown before the list was created. The only problem is the spelling, so I am renaming the field to "subscriptions" at every use: the declaration, the assignment, both Add calls, the null check and the foreach. The field is private, so nothing outside this class can depend on the old name, and a rename cannot change the order in which things are subscribed or released. I am not restructuring anything, such as switching to a composite disposable. This change stays a pure rename, so it is easy to review.

The Tremol cash register partial class gets the same treatment. MAX_LENGHT_IN_LINE becomes MAX_LENGTH_IN_LINE, and its uses in the sales code that split item names must be renamed with it. PRECENTAGE_DISCOUNT_DEVAULT becomes PERCENTAGE_DISCOUNT_DEFAULT, and "exeption" becomes "exception" in the catch blocks. Because these are private constants and local catch variables, the compiler will catch any reference I miss. Before finishing, I still need to search for leftover old spellings in other partial files and in comments. No new tests are needed beyond a clean build, plus the existing tests, if there are any, passing unchanged.